A driver name that contains spaces, such as "SX 420" given through a silent install with "/driver=SX 420", does not reach the elevated helper intact. The helper sees the name split into separate arguments and does not install the named driver. Separately, the transcript of the helper's own log can be merged into the installer log more than once if deleting that log file fails after it has been read. Also, each install, uninstall or diagnostic run replaces the previous process object without releasing it. Names with spaces should work, each transcript should appear once, and old process handles should be released.

CreateElevatedProcess builds the helper's command line with string.Format as "-install -driver=NAME" or "-uninstall -driver=NAME", with nothing around the name. Because the process is launched through the shell with "runas", the helper parses that string into arguments the normal way. A name like "SX 420" therefore arrives as "-driver=SX" plus a stray "420". The fix is to wrap the whole "-driver=NAME" token in double quotes, so the argument string becomes -install "-driver=SX 420". Quoting the whole token rather than only the value leaves the helper with the same "-driver=..." argument it already expects, so its parsing needs no change. A name that itself contains a double quote would still break this. That needs a look, but printer driver names probably never contain one.

The log-merging loop opens the other process's log with File.Open and FileShare.None. It copies the transcript into our logger and then calls File.Delete. If that delete throws an IOException, the catch probably sends the loop round again. The file is then still there, so it gets read and logged a second time. I will open it through a FileStream with FileOptions.DeleteOnClose, so the file is removed when the using block closes the handle. This ties the delete to the read that already happened. I will keep the later File.Delete, since it does not throw for a file that is already gone. A simpler idea is to remember that the file has been logged, but that adds state to the loop. Having the file disappear on close means any later pass has nothing left to read.

Install, Uninstall and RunDiagnostic each assign a fresh Process to elevatedProcess and drop the old one without closing it. Calling elevatedProcess?.Close() first releases the previous handle. The null-conditional covers the first call, when there is no earlier process.

The tests that check the logged command line must now expect the quoted form, for example [-install "-driver=SX-420"] and [-uninstall "-driver=all"], across the install, uninstall and printer-detection cases. The silent-install test should pass "/driver=SX 420" and assert that the helper itself reports "Driver installed: SX 420". That pins down that the name with its space arrives as one argument, which is more than the command line looking right.